Tracing scores come out wrong in two situations. If a learner writes on a canvas of a different size from the one the model was drawn on, their points are compared with the model's at the wrong scale, so a good tracing can score badly. And the last point of both the learner's tracing and the model is always ignored, which means a tracing that is a single tap produces no sensible score at all. I want every point to count, and each learner point measured as if it had been written on the model's canvas.

The scoring runs two nested loops. The first counts learner points that have no model point closer than Preference.acceptDistance, with a strict less-than. The second counts model points that have no learner point that close. Both loops stop at Count - 1 on the outer list and on the inner list, so the final point is never examined in either direction. The sums are then divided by result.Count - 1 and points.Count - 1. A single-point learner tracing therefore divides 0.0 by zero, and the score that comes out is not a real score. On top of that, the distances use the stored X/Y as they are, but each point also carries BgWidth and BgHeight. A learner on a canvas twice the model's size is compared in the wrong units.

I am making both loops run over the full lists and dividing by the full counts. For the distance, I am scaling the learner's coordinates onto the model's canvas using points[j].BgWidth / result[i].BgWidth, and the same for height, before subtracting. I scale the learner toward the model, not both toward some normalised space, because acceptDistance is presumably tuned in the model's pixels and should keep that meaning. I take the ratio per point pair because the canvas size is stored on each point. The multiplication needs a cast to double first, so that integer coordinates do not truncate on division. The second loop uses the same expression with the indices swapped. I also have to update the comment that currently describes the old skipping behaviour.

A test should store a learner tracing that exactly matches the model but is drawn at double scale, and expect 100. It should also store a single tap at the model's first point, with the other model points 10 apart. Since the comparison is strict, only that first point matches. The red count is 0 and three of four model points are missed, which gives (1 - 0.6 × 3/4) × 100 = 55 and an average of 77.5 across the two practices.